The stage-clear flow in BattleUILogic.ShowFinishStageUI still checks for LevelMode.normal, but main-campaign levels now use LevelMode.adventure. Winning an adventure stage should follow the same finish-stage path as before, as weekly stages still do.

Today ShowFinishStageUI enters its special win handling only when CurrentLevelMode is LevelMode.normal or LevelMode.weekly. When isFinal is set, that handling reads currentLevelPointData.id, and some levels skip the victory banner. The related files (Buff_CoinMaker, UIBattleResultPage and the help panels) are all moving from normal or big to adventure, so the enum probably names the campaign mode adventure now. The old name either no longer compiles or no longer matches campaign stages, and those stages would miss the branch.

I am only renaming the mode inside the condition. The weekly check and the isFinal handling stay as they are, and the mode is still compared against the BattleController instance, so nothing else moves. The other places that still compare against the old mode names need the same rename, and I will search the project for them. A test should pin down two things. First, a final winning stage in adventure mode reaches the level-id branch. Second, weekly behaves as before, and any other mode skips this block.